The conversion parameter tests cover presets such as GIF, but none covers an audio-only export like MP3. Without one, a change to how a preset with video disabled maps onto the SwfConvertOpts could break audio extraction silently. I want that path tested.

The test class already has a Convert helper. It takes a lambda that sets fields on ParamLists and returns the resulting XSwfConvert.SwfConvertOpts, and the existing tests such as ConvertParamForGifPreset use it to check one preset each. An audio-only preset probably runs through the same mapping but takes a different branch: isPicture is false, videodisable is set, and the container and extension are mp3. Nothing currently checks that this combination yields sensible options. I am adding a test, not changing the converter.

The new test sets up an MP3 preset with libmp3lame, 2 channels, a 44100 sample rate and a 192000 bit rate. It then checks that video_disable is 1, that vcodec is null or empty so no video encoder leaks in, that audio_channels and audio_bitrate are parsed from their strings to 2 and 192000, and that outfile ends in ".mp3". I do not assert the sample rate because I am not sure which field it maps to. That mapping still needs a look.